The word processor control can only edit and print plain text. The forms that host it now need more from it, and today they have to work around it or cannot do the job. They need the plain text of stored content, whether RTF, HTML or plain, without touching what is being edited. They need a toolbar drop-down of reserved words that inserts a word's code at the caret. They need to load the body of an HTML document for editing and get HTML back. An unedited body should come back exactly as it was loaded, so its formatting is not lost.

The control currently builds a tool strip with a separator and a print button, then adds the text box and the strip. Apart from printing, one other way in is the lexem path: it raises LexemEnterEvent and writes the returned lexem into textBox.SelectedText. Nothing reads RTF or HTML and nothing writes HTML. The hosting forms that need those things have nowhere to get them, so I am adding them to the control as public members. Those forms probably call them by name, and I still need to check each call site against the signatures I choose.

GetPlainText must not touch the editor's own text. For RTF, meaning content that starts with "{\rtf" compared ordinally, I load it into a throwaway RichTextBox inside a using block and return its Text. That way RTF is read the same way the framework reads it, and I write no parser. Everything else goes to PriteTra.UI.DbcWordProcessor.HtmlToText, so HTML is turned into text the same way as elsewhere, and plain text only has its entities decoded. Null or empty content returns an empty string.

For reserved words I add a ToolStripSplitButton to the strip, hidden at first. It becomes visible when its drop-down gains an item, and it hides again when removing an item leaves the drop-down empty. A forced Visible flag would drift from the real contents, so I tie visibility to ItemAdded and ItemRemoved. The owner fills the drop-down through the read-only ReservedWordsSplitButton property, marked Browsable(false) so it stays out of the designer. The owner wires each item to ReservedWordInsert_Click, which takes the string in the clicked item's Tag and writes it into SelectedText. I keep the word's code in Tag and not in the item's caption, because the caption is for people and the code is what gets inserted. The handler does nothing when the sender is not a ToolStripItem, when the Tag is empty, or when the text box is read-only.

For HTML bodies I want editing without building a full HTML editor. SetHtmlBodyDocument keeps the original body. It turns br tags and closing p, div, li, tr and heading tags into newlines, strips all other tags, decodes entities, turns non-breaking spaces into plain spaces and trims trailing newlines. One detail matters: I save htmlText from textBox.Text after the assignment, not from the string I computed. The text box may normalise line breaks, so comparing against my own string would report an unedited body as changed.

GetHtmlBodyDocument returns the stored body unchanged while the text still equals htmlText. That preserves the formatting the user never touched. Once the text has changed, it emits one P element per line, splitting on '\n', trimming any '\r' and HTML-encoding the line. With wholeDocument set, the body is wrapped in HTML and BODY tags. Any edit therefore drops the original formatting. I accept that trade-off, because guessing the mapping between edited text and the old markup would be fragile. The LINQ Select used for the line join needs the System.Linq using.

Tests should check several things. An unedited round trip must return the exact original body. An edited body must yield encoded P lines with no stray '\r'. br tags and closing block tags must become line breaks, entities must be decoded and &nbsp; must become a space. RTF input must give its plain text, and null input must give an empty string. wholeDocument must wrap the body. The split button must appear with its first item and disappear after its last is removed. Inserting into a read-only box must change nothing.